Lookup editors across the forms are set up inconsistently. The same site, employee, area, destination and customer tables are tagged with a different LocalDataType per form: BaseSite, Site, Taxis_Type, None, allSiteName, EmployeeSite, User, EMPLOYEE, ownerEmp, and so on. Some calls pass no type at all, and each form imports its own namespaces. Every editor bound to a given table should identify that data the same way, so lookups behave predictably and the forms compile against one shared set of definitions.

Right now this form binds txt_SUPERIOR_SITE_SEL and txt_SUPERIOR_SITE to the TAB_SITE rows using LocalDataType.BaseSite. It binds txt_SCAN_MAN to the loginSiteEmployeeOwner rows using EmployeeSite, and cbe_AREA_NAME to TAB_AREA using BaseArea. Sibling forms load the very same tables but tag them Site, User, Area, Taxis_Type or None. Some tags are plainly wrong, such as site data tagged Taxis_Type, and the shared type ends up carrying many aliases for a handful of sources. I am naming each value after the table it describes: TAB_SITE, TAB_EMPLOYEE, TAB_AREA, TAB_DESTINATION and TAB_CUSTOMER. That makes the mapping obvious at every call site. I prefer this to keeping the old names as aliases, which would preserve the confusion.

Employee data comes from loginSiteEmployeeOwner in this form and from ownerEmployee in another. Both still map to TAB_EMPLOYEE, so I need to check that any row filtering either source relies on still happens somewhere. This form also drops its using directives for BASE, CONTROL and COMMON. Utility, sqlitehelper and the extension method must therefore resolve from the TALTARIA namespace, which other files still need to provide. A test should confirm that each editor's popup shows the same columns and selected value as before, especially for site and area.